The time-of-day operator's translateSetValue validates "HH:MM" input through a local named flag. The name says nothing about what it tracks, and the same vague naming runs through neighbouring operators and convertors. Rename such locals to say what they hold, with behaviour left exactly as it is.

translateSetValue starts by converting the value to a string and keeps one boolean through the whole check. It requires a length of exactly 5. It then walks the characters while the boolean stays true, demanding a colon at index 2 and a digit everywhere else. After that it parses the hour and minutes and requires the hour to be below 24 and the minutes below 60. If the boolean is false it returns null. Calling that boolean flag makes a reader trace every assignment to learn that it means the input is valid. Renaming it to isValid says so directly.

This is a pure rename. Every short-circuit stays in the same order, so int.Parse still runs only when the colon and digit checks have passed. The length, index and range conditions must be carried over exactly. The same kind of rename is going into sibling operators and convertors, for example flag, text and num in the allowed-ID operator, so the naming stays consistent. Existing tests should still pass. Useful inputs to confirm are "23:59" being accepted, and "24:00", "12-30" and "1:30" returning null.